Loading a taxonomy database trips over two ordinary inputs: a legacy-name mapping file containing an empty line, and a tree where a parent's ID is larger than its child's, which probably fails to survive saving and reloading. Both should load and round-trip with parent links intact.

The existing round-trip test only uses data where parents have smaller IDs and the mapping file has no gaps. I still need to read how `ParseFile` handles the mapping reader. It probably stops at the first empty line or fails to split it, so entries after the gap, like "Quercus sessilis", never reach `FindNodeByLegacyName`. On the save side, `SaveTo` probably writes nodes sorted by ID. That puts child 3 before parent 5, and a single-pass parser that resolves parents as it reads would then fail or drop the link. I plan to skip blank mapping lines. I also plan to resolve parent links only after every row is read, not to reorder the output, because files edited by hand can list rows in any order anyway.

The test builds a tiny tree where 5 is the root with parent -1 and 3 is a child of 5. The mapping file has a blank line between two entries for 3. The test asserts the lookup after the gap returns 3. It then saves through `SaveTo` and reparses the text, checking that `FindNode(3).ParentId` is still 5. Empty cells in the "A" column must also parse cleanly.